An RMO record whose surname field is empty but whose first name or patronymic is filled in throws an exception whenever it is turned into its display string. The same happens for its object description. That breaks any list or caption showing such a record. These records should still display the name and patronymic, with no surname initial.

Both ToString and ToDescObj in RecordRmoFL return an empty string only when all three of FamFL, OtchFL and NameFL are empty. Otherwise they build "name patronymic initial" by taking FamFL.AsString.Substring(0, 1). When only the surname is empty, that Substring call runs on an empty string (or on null, if AsString can return null) and throws. So the early-return guard protects the all-empty case but not the partial one. I'll guard just the initial. I'll use string.IsNullOrEmpty, the same check the guard already uses, so null and empty are handled alike. I'll skip widening the early return, because a record with a name but no surname should still display something.

A trailing space remains when the surname is empty. That is harmless and keeps the format unchanged, so I won't trim. The two methods are identical and need the same fix. A test should cover an empty surname with a name present, expecting "Name Otch " with no exception. It should also check that a full record still yields the surname's first letter.